The shop screen test checks buying in the army shop, but nothing checks the props shop's quick purchase. Opening it for the first props item should show the right prices: 20 diamonds for one, and 180 for ten at a tenth off. A wrong price would go unnoticed today.

The existing shop test opens the shop, buys from the stock list, waits for the server's SC_SHOP_BUY reply to update the stock counts, and checks the coin total reads 450. It never touches the props shop or the UI_Quick_Purchase dialog, so the one-and-ten pricing is untested. I'm extending the same test rather than writing a new one, because the shop is already open and the server stub is already set up. The props shop is the menu entry just before the army shop. I pick it as the second-to-last HMTreeNode under Menu/Viewport/Content. That relies on menu order, which I should confirm against the shop's menu setup.

I then tap button__buy on the first HMScrollUIGroup under Items/Viewport/Content and wait for UI_Quick_Purchase through Opened. Item 20001 costs 20 diamonds, so the test should pin One/OneCost at "20" and Ten/OneCost at "180". That shows the tenth-off discount is applied to the ten-item price and is not simply 200. I assert both texts as one tuple so a failure reports both values together.